Nothing checks what happens when a boat is published to the portal from the boat screen. The portal row should go to the account of the stand the boat belongs to. Publishing the same boat again should update that row, not add a second one. The published fields should also be right: category, type, length, engine power and the published flag. This is the path that puts a broker's boat online, so a wrong account, a duplicate listing or a wrong field goes straight to the public site. I want an automated test for it that is ready to switch on as soon as the boat screen is part of the test build.

Right now the tests in this namespace cover things like saving and reading boat photos. None of them go through the publish action of UserControlImbarcazione. That action is a private click handler, btnPubblica_Click. It reads the boat and its stand from the ABEntities database and writes to the portal side through welleliaEntities. Whether it picks the stand's account, and whether it reuses the existing portal row on a second publish, is untested.

The control is probably not compiled into the test project yet, so a test that references it would break the build. I don't want to wait for that, and I don't want to weaken the test. Instead I'll write it in full and put it behind a conditional symbol, PUBBLICA_IMBARCAZIONE, with a comment saying to delete the #if and #endif once the control joins the build.

The setup follows the existing pattern: TestDatabase.Create(), then build the data through ABEntities. That means an Azienda with one AziendaStand (stand type 1, IDAccountWELLELIA 1) and a Risorsa holding an Imbarcazione. I fill in all the numeric boat fields so the publish code has nothing null to trip over. The control needs a Parametri, with IDStand1 set to the stand and a GTLocalization for "it-IT". It also needs a real parent, so I host it in a Form and call Show before invoking the handler by reflection. The handler is private, and calling it directly keeps the test away from UI automation.

The test publishes twice, each time with a fresh control and form, because the main risk is a second publish inserting a duplicate. Stand type 1 is a broker stand on the portal, so the row should land in links_broker. The test takes the newest row for account 1 and checks several things:
- the boat's IDImbarcazioneWELLELIA equals that row's id, so the local link was written back;
- the id is 103, which probably follows from the seeded portal data, so I need to confirm that seed;
- pubblicato_link_broker is 1;
- the category and type resolve to "Motor boat" and "Flybridge";
- engine power goes across as the string "300".

The length is pinned at 12.0 for a 12.8 m boat. That is whatever conversion the publish code applies, and I still need to check it is the intended one.

No production code changes here. The remaining check is that the seed data in TestDatabase really supplies what the comments assume: stand type 1 mapping to portal typology 2, and the English category and type names. Without that, the test fails for seed reasons, not publish reasons.